When the breakup for the remaining NIV amount is computed (surrender value total minus the amount already taken to date), its RI net amount is never populated. Downstream reinsurance figures therefore miss this portion. The breakup's RI net amount should reflect the same net amount.

In this branch the code derives NoOfUnits from the difference between TotalNetAmountNIV_SV and TotalNetAmountNIV_TODATE divided by UnitPrice1, rounds that same difference into breakup.TotalNetAmountNIV, and adds it to Details.PIAAmount and Details.PIANetAmount. Nothing assigns breakup.RINetAmount here, so it stays at whatever default it had. Any later step that reads RINetAmount probably sees zero, or a stale value, for this breakup.

The simplest correct fix is to assign RINetAmount from the already rounded TotalNetAmountNIV, right after it is computed. Reusing the rounded value keeps the two fields identical and avoids recomputing the difference with possibly different rounding. I should check whether other branches that build breakups set RINetAmount the same way, and whether anything expects it to differ from TotalNetAmountNIV, for example after a charge deduction. A test should cover a case where the surrender-value total exceeds the to-date total. It should assert that RINetAmount equals the rounded TotalNetAmountNIV, and that the Details totals are unchanged.